When the execution strategy retries one of the import list operations after a transient failure, the DbContext still tracks entities added or changed by the rolled-back attempt. The retry can then write stale or duplicate rows. Each retry should start from a clean context so the result matches a single successful attempt.

Both blocks in ImportacionesListaService run inside an execution strategy delegate. Each one opens its own transaction with BeginTransactionAsync. In the first block, the delegate already resets the local counters and the escritas collection, because a failed attempt rolls back and nothing it collected should survive. The DbContext's change tracker is not reset, though. Entities that the rolled-back attempt added, modified or attached are still tracked. The next SaveChanges would try to replay them, or would conflict with what the retry loads or creates. I fix this by clearing db.ChangeTracker at the top of the delegate, next to the existing reset.

The second block, which assigns new numbers as MAX+1, gets the same treatment, with one difference. On the first pass the tracker may legitimately hold entities prepared by earlier code in the method, so I only clear on a repeat attempt. A local flag that turns true after the first entry does this. The first block probably has no such earlier state, but I should confirm that. A test should force a transient failure after entities are added and check that the retry saves exactly one set of rows.